The user search against the directory misbehaves when someone types characters that mean something in an LDAP filter, such as parentheses, asterisks or backslashes. The search then fails or matches the wrong accounts. Those characters should match literally, with prefix matching still working. Each search also leaves directory objects and result collections undisposed, so repeated lookups keep piling up handles. Both should be fixed.

SearchDirectory builds an LDAP path from the domain and creates a DirectoryEntry, a DirectorySearcher and, through FindAll, a SearchResultCollection. None of these are ever disposed. Each one holds unmanaged directory resources, and SearchResultCollection in particular is known to leak if it is not disposed. I'll wrap all three in nested using blocks and return foundUsers.ToArray() from inside the innermost one, so disposal runs on both the normal path and the exception path. The bare catch that swallows errors and falls through to the method's fallback stays as it is.

The other problem sits in GetUsers. It splices the raw searchString straight into the sAMAccountName clause and appends "*". A user-typed "(" or ")" breaks the filter, which the catch then silently swallows. A typed "*" or "\" changes what the filter matches. I'll escape only the user-supplied part, using the RFC 4515 \xx hex form for backslash, asterisk, parentheses and NUL, and leave the trailing "*" unescaped so it still works as the prefix wildcard. I need to make sure that escaping helper exists and escapes backslash correctly. GetUserInformation probably also feeds a username into a filter and still needs a look. Tests should check three things: a plain prefix still finds matching accounts, a search string containing "*" or "(" is matched literally without throwing, and the escaping helper turns each special character into its hex form.